When an e-cipher code is generated, the user's email and mobile number come out of the user table as compressed byte data. Today they are read as plain strings, so the address and number used for delivery are wrong. Delivery should use the real, readable email and mobile values.

In the loop over the user rows, the code reads sUniqueId, sEmail, sMobileNo, sLoginUserId and sLoginGroupId with ToString(). sEmail and sMobileNo are probably stored as compressed blobs, so ToString() on a byte array gives something like the type name, not the contact. That value then flows into the cipher message. The fix is to cast each of these two cells to byte[] and pass it through DaldeRel.GenericMethods.UnCompress, which the project already has. I'm not adding new decompression code here. The other columns remain plain strings, so they keep ToString().

One edge case: if a row has DBNull in either column, the cast throws. I need to check whether the schema allows empty contacts, and whether other readers of these columns do the same. A test should generate a cipher for a known user, then read the eBuzz queue message and confirm that the cipher and the userId$groupId reach it intact.